Our code still wraps `Instantiate` results in `as GameObject` or `(GameObject)` casts, which newer Unity versions no longer need because `Instantiate` returns the type it is given. These casts are noise and may trigger redundant-cast warnings. Clean them up so item-list creation reads clearly.

In `CreateItem`, the list entry and its inventory copy are each made with `Instantiate(prototypeItem.gameObject) as GameObject`. Since `Instantiate` is generic on the argument type here, passing a `GameObject` already yields a `GameObject`. The `as` conversion is dead weight: it can never turn the result into null. That makes it misleading, because it hints that a null check might matter. I drop the cast on both calls and leave the parenting, scale and `GetComponent<SelectItem>` logic exactly as it is.

The same cleanup applies wherever the project casts `Instantiate` results. That includes the `(GameObject)` casts in the server dialog, room rows and network listener. The localization code also has a redundant `ToString()` on `CurrentLanguage` that probably belongs in the same cleanup. A test only needs to confirm that `CreateItem` still adds one `SelectItem` to the list and one under `inventory`, with unit scale.